When a bet grows bigger than the player's money while they hold the Lucky Cat, the cat pays out its stored money, but the run still ends in Game Over. Both the betting game and the slots do this. The rescue should keep the player in the current scene with the extra money. Game Over should only happen when there is no item, the cat is empty, or the item is something else. Slot hands that contain jokers also score wrongly. Losses should still show the earned money and round.

In both Game and Slots, the check that runs when the bet outgrows the money handles the Lucky Cat payout. After that block it calls varManager.GameOver() with no condition, so a successful rescue is thrown away. The fix is to call GameOver only if bet > varManager.money still holds after the payout. A cat with enough money then saves the run. An empty cat, or an item like the Acorn, still leads to Game Over. I prefer this guard to an early return inside the cat branch, because one condition covers every path in the same way.

The slots hand scoring has its own joker bugs. A joker in the last slot moves counter past the end of chosedCards, so that step needs a bound. Face cards and jokers that feed toCheckAfter also need to map through to the next card or value, not to fixed values. The GameOver screen prints gameNum + 1 as the round. That is probably wrong after winning everything, so when wonAll is set it should show minAIBet.Count. The Jobs test then expects "10" for the round.

In the rules tests, I extend the Hand cases with indices 52 and 53, which are probably jokers. I include jokers at the start and the middle, and a hand that is all jokers. I also restructure the Lucky Cat test so it runs over both "BettingGame" and "Slots", with three setups: Lucky Cat with 50, Lucky Cat with 0, and Acorn with 50. A rescued run should stay in its scene, with money at 51 and moneyEarned at 80. A failed run should reach GameOver with the Loss panel, showing "30$" and round "1". Items should be empty in every case.